Hovering or clicking a unit button to see which PDB files exist for that unit has side effects. It changes the currently selected unit, so the analysis afterwards runs on the wrong unit. The listed unit names are also cut at a fixed character position, which garbles them whenever the install path has a different length. The info text should show clean file names and leave the selection alone.

String_MACInfo currently assigns PCNW_A3Parameter.SelectedFile.MACDirectory from MACFolderNames[Number] just so that RemoteData_FolderName can build the folder path. Building an info string therefore overwrites the user's real unit selection. The fix is to build the path directly instead. I take Date_FolderName("") for the chosen day, then append "/" and the button's folder name. I still need to check that Date_FolderName("") returns the day folder without a trailing separator, and that it is the same base RemoteData_FolderName uses. Number still has to be a valid index.

For the displayed names, Substring(50) assumes that every full path has exactly 50 characters of prefix. That breaks on any other root, and it throws on a full path shorter than 50 characters. Path.GetFileName does not depend on the path length. A test should save data for two units into a day folder and call the info for one of them. It should check that the listed names are the bare PDB file names and that SelectedFile.MACDirectory is unchanged afterwards.